This special-claim application form in QUADEDOR.SVC09.BRADALOR no longer builds against the current UI framework and service proxies. The toolbar is set up with button values the framework no longer recognises. The proxy list calls pass their result lists the old way. Some proxy type names also resolve ambiguously. The form should compile and behave as before, with the same toolbar actions and the same list loading, so the module can ship with the rest of the updated solution.

The form sets up its common toolbar with Refresh, Modify, Audit, Print, ExportToExcel, Panel and Printprview. It fills its lists through proxy.GetAppList and proxy.GetSpeBillDetailList, passing speApplicationList and speBillDetailList by ref. The framework's ToolButton set has probably been renamed. Audit now looks like Check, and Printprview becomes Preview. Related forms also move Update to Modify and Detail to Browse. The proxy methods now seem to declare their list parameters as out, so a ref argument won't compile. The calls themselves stay where they are, inside their existing try/catch, and bResult is still checked the same way.

I'm mapping each old button to its new name one for one, with no change in order. I'm not dropping or re-adding any buttons, because the self-defined buttons and any click handling keyed on these values probably depend on them. Switching ref to out means whatever the variables held before the call is ignored now. That is fine if the proxy always assigns them, which out requires. I still need to check whether any code reads those variables after a failed call.

The file imports QUADEDOR.Proxy, and SpecialClaimApplicationSVCProxy and QueryTemplate now seem to clash with other names. I'll add explicit using aliases for both, tied to the QUADEDOR.Proxy namespaces, which is lighter than fully qualifying every use. Other forms in the solution need the same kind of edits. A test should confirm the form compiles, the toolbar shows the same actions, and both lists load and still report failure through bResult.